Boolean failures of solids are meant to reach the calculation engine, which records them. At present each importer gets its own boolean utility instance, so a failure raised through another importer's instance never reaches the engine. One container-wide instance is wanted, so every caller's failures are recorded.

Right now BooleanOperationsUtils is exported with CreationPolicy.NonShared, so MEF hands each importer a fresh instance. The BooleanOperationsFailed event, the RemoveBooleanFailure and IsRememberFailed flags, and the failed set of solid pairs all live on that instance. A listener such as the calculation engine only sees failures from the instance it imported, not those raised by other importers. Switching to CreationPolicy.Shared makes one instance serve the whole container, so every failure goes through the same event. I also need to update the summary, which still says each importer gets its own instance.

The catch is that the flags and the failed set are now shared as well. One importer setting RemoveBooleanFailure or IsRememberFailed changes behaviour for everyone, and remembered failures carry over between callers. I still need to check which importers set these flags and whether they assume they own them. A test should import the utility into two parts, check they get the same instance, and check that a failure triggered through one is seen by a handler attached through the other.